Singleton and game-state controllers are reached through verbose generic wrappers such as SingletonBehaviour<SoundController>.Instance and GameState<GameplayController>.Instance. This is noisy and easy to get wrong, and it differs from how the rest of the code refers to types. Call sites should reach each controller directly as, for example, SoundController.Instance or GameplayController.Instance. Behaviour should not change.

Right now this popup UI class calls SingletonBehaviour<SoundController>.Instance.Play(motionSound) in its motion setup. It calls GameState<GameplayController>.Instance to pause gameplay before broadcasting ShowEN, and to resume gameplay before HideEN on both hide paths. The generic wrapper names the base class on every access, and the controller is only the type argument. So callers carry a detail they don't need. The same pattern repeats in the level skin, tube system, upside-down camera flip, digging shake, parallax and ads code. Because of that I'm treating this as a project-wide cleanup, not a fix local to one file.

My plan is to make each controller's Instance reachable through the concrete type, probably through a static Instance that each controller inherits from its base, and then rewrite every call site. I'm not adding local wrappers or aliases per file, because that would just move the noise around. The order of calls has to stay exactly the same. Pausing before the ShowEN broadcast matters, since listeners expect the game to be paused already, and resuming must still happen before HideEN. I still need to check that GameplayController and the other controllers really resolve Instance to the same object the generic form returned. Some usings, such as Classes.Core in LevelSkin, become unused and can go. A test should confirm that showing and hiding the popup still pauses and resumes gameplay in that order, and that the project compiles with no generic accessors left.